In the character popup, tapping the already-selected tab icon a second time does nothing while a tab is open, so the tab that icon names never opens. A repeat tap should switch to the tab named by that icon's openUi whenever a tab is showing.

The handler greys out all tab buttons, highlights the tapped one, and compares id against LastIdBtnActive. On a different button it records the id and reopens on the character tab, then returns. On a repeat tap it only acts when CurrpopupShow equals -1: it casts id to UITABICON_TAKE as openUi, closes the popup and goes on from there. The condition is inverted. While a tab is open, CurrpopupShow holds 0 to 5 and the repeat tap falls through with nothing done. When nothing is open, the branch runs, which is the wrong state. The comment above the branch states that inverted rule, so it needs rewriting too.

The fix is to flip the test to CurrpopupShow != -1 and leave the first-tap path alone. I'm comparing against -1 rather than checking a range of 0 to 5, because -1 is the only sentinel this code uses. I still need to check what sets CurrpopupShow to -1 and that other values never appear. A test should pin down three things. A repeat tap with a tab open closes the popup and opens the openUi tab. A repeat tap with CurrpopupShow at -1 does nothing. A first tap on a new button still reopens on the character tab.